Animals spawned from DNA sequences all look identical. A sequence that carries a size trait produces an animal no bigger than the rest, and colours and patterns from traits are never applied either. The pettable animal should show its DNA's size, colours and pattern on its model. The animals report and the enclosure test should be able to see the resulting scale and belly colour.

Right now the pettable animal's prefab gets a NetworkObject, a WorldObjectAssociated, a model from WorldPrefabs.AddModel sized 1.2 by 1.8 by 1.2, a box collider, an AIAnimalStateController with a 0.5 wander radius, and ActionPet. Nothing on it reads genetic traits, so nothing applies them to the model. The game's AnimalCustomizationController probably does that work when it is present and its serialized fields are filled. So I keep the GameObject that AddModel returns and hand it to the controller as _model. I also supply a single-entry _variants array holding that same model, one blank 64×64 pattern mask and a Standard material, so the controller has something for every field it expects.

I reuse the one model as its only variant because I don't want to build separate meshes. I also avoid hand-coding the scale myself, because going through the real controller keeps the trait handling authentic. Other files need updates too. AnimalReport should append the model's scale and its belly colour, read through _colorBellyPropertyName, but only when the controller reports IsReady. The enclosure test should add a Size trait of value 3 to one sequence. It should then check that the sorted model scales, rounded to one decimal, are 1 and 1.6.